The generated interop wrappers in ScriptContext<T> and similar classes carry dead scaffolding. Return pointers are copied into redundant locals before they are passed to Il2CppObjectPool.Get, and constructor call results are stored but never read. The maintainer wants these wrappers cut down to the plain form so they read clearly and are easier to review. Behaviour, null handling and exception propagation must stay exactly the same.

In ScriptContext<T>, both GetCurrentStateData and GetPreviousStateData call il2cpp_runtime_invoke through the virtual method lookup and store the result in intPtr. They then call Il2CppException.RaiseExceptionIfNecessary and copy intPtr into intPtr2. The null check tests intPtr, but the pool lookup reads intPtr2. The two names hold the same value, so the copy adds nothing and makes a reader wonder whether they could ever differ. I'll drop intPtr2 and pass intPtr straight to Il2CppObjectPool.Get<StateData>. The conditional expression stays as it is: zero still maps to null, and any other value still goes through the pool. The explanatory comment also stays.

The same pattern appears elsewhere, so I'll clean it up the same way. StatelessScriptContext has the same two getters. The StateDataExtensions helpers use a long if/else with ptr2 and a result variable, which collapses to a single ternary. ScriptBuilderID.CreateID has the same copy. In the constructor wrappers the invoke result is assigned but never used, so I'll drop the assignment and keep the call. In GenericStateMachineAction a null void** local can simply become a (void**)null argument. Exceptions are still raised before any return value is used, so ordering is preserved. A test should confirm that a zero native return still yields null, that a non-zero pointer yields a pooled StateData wrapper, and that native exceptions still surface from each getter.